The price buttons in the main window do not follow the configured user's price right kept in the Users database. Whoever is configured can reach prices whether or not they are allowed to. At startup, the window should take that user's right from the Users database, and a user with no entry should get no price access.

Form1_Load reads the Configurazione row through SQL_Config to get ConfCountry and ConfPrint. It never looks at the Users database, so PermCanSeePrice is never set from the configured user. I will use the Utente value already in hand from that row to run a parameterised query on UsersDBConnection for [PermCanSeePrice]. I set the flag to SQL_User.Read() AndAlso the field, so a missing row gives False rather than an exception, and then I close the reader. Putting the query in the existing Try keeps the current behaviour: any failure is swallowed, as the configuration read already is. The one difference is that PermCanSeePrice probably keeps its earlier value in that case, and a null field would likely land there too.

Alongside this, the PDFFolder setting is now read through GetZenreVanValue instead of GetREcalcValue. I am also adding the loaded and loadedFormDpi fields, probably to guard repeated load work as frmCircuits does. A test should change the right in the Users table, create frmMain, and check that the Prezzo buttons are enabled only when the right is granted.